The reader's Read on the DirectShow sample feed can sometimes come back with zero bytes even though media remains. A producer thread can see a pending request before its count and offset are set. Every read should get its full request so playback does not stall or end early.

Right now Read stores the caller's buffer into bufferToFill first, then sets countToReadIntoBuffer and offsetInBuffer. The producer side, probably BufferCB, treats a non-null bufferToFill as meaning a request is waiting. If a producer wakes from an earlier signal and sees the buffer before the count and offset are written, it can use stale values, likely a count of zero. The request then completes with no bytes. isSeeking is already volatile, but bufferToFill is not, so nothing stops the writes being reordered or read stale.

My fix is to make bufferToFill volatile and write it last, after count and offset. A volatile write acts as a release, and the producer's volatile read acts as an acquire. So once the producer sees the buffer, it also sees the matching count and offset. I'll add a comment explaining why the buffer is published last. Wrapping all three fields in a lock would also work, but the signalling is already built around this handoff, so ordering the writes is the smaller change. I still need to check that the producer reads bufferToFill before it reads the other two fields, and that it clears the buffer once the request is done. A stress test should pin this down: fire the producer signal early, over and over, and check that no Read returns 0 while media is still playing.